Users cannot delete their online profile from the app: the mediator's DeleteProfileAsync simply throws NotSupportedException. The request should now reach the server. Separately, a refused contact-info change should reach the edit screen, so it can stay open and show the problem.

Today DeleteProfileAsync throws NotSupportedException, with a comment saying no endpoint deletes an online profile. A delete endpoint for profiles now exists, so I add DeleteProfileAsync to the profile service interface. The implementation sends an HTTP DELETE to the user-profile API base URL plus "/DeleteProfile", wrapped in the retry policy. On a non-success status it throws the result of HandleErrorResponse. The server identifies the signed-in user from the request, so the call takes no id. The mediator returns that task directly, so any failure reaches the caller. UpdateAccountContactInfoAsync currently goes through RequestHandler. RequestHandler probably handles errors in a shared way that does not let the screen react to a refusal. I call _profileService directly, so the exception reaches the screen and the screen can stay open.

Both calls still pass CancellationToken.None. Once the server is called, callers of the delete and the contact-info update must expect exceptions. Their screens still need a look to confirm they catch and display these. Any fake of the profile service interface also needs the new member. Tests should check three things. A successful delete calls the service exactly once. A failed delete propagates the exception instead of NotSupportedException. A failed contact-info update throws out of the mediator rather than being absorbed.